The event-raising coroutines in the easy class (doatk, dodef, doboost, dobot) take a parameter called gg, which says nothing about what it carries. Give it a readable name, matching the rest of the project, so the event code is easier to follow.

Each of doatk, dodef, doboost and dobot takes an int named gg. It checks whether its matching event (onatk, ondef, onboost, onbot) has subscribers, invokes it with that value, then yields a zero-second WaitForSeconds. The name gg tells a reader nothing. The same name appears in the FastEvent delegate and in Ending.doatk. In moba, gg is also the local for an instantiated clone, so a search for gg turns up unrelated things. I am renaming the parameter to t, the name moba already uses for an index elsewhere, and applying it the same way in Ending and its delegate so the event signatures read alike.

This is a rename only. The parameter type, the null checks and the yields stay as they are. C# callers pass these arguments by position, so call sites should not break. I should still search for named-argument uses of gg across the project. A test should confirm that each coroutine still forwards its int unchanged to its subscribers.